The doctor/staff form has to build with an older Visual Basic compiler and toolchain, and it currently does not. Several routines rely on newer language shortcuts: inline array literals iterated with For Each, and several statements packed onto one line with colons. The same kind of code appears elsewhere in the project. The form should compile cleanly in that environment and behave exactly as it does now. Clearing the editor must still reset the same fields, and the staff grid must still hide the same columns and format the same date column.

Two routines in frmDoctorStuff use constructs the older compiler probably rejects or handles badly. The first is clearMe, which returns the editor to a new employee. It blanks five text boxes on one colon-joined line. It then loops For Each over an inline array of six combo boxes (cmbTitle, cmbDesignation, cmbAppontment, CmbWSDay, CmbFrom, CmbTo), setting SelectedIndex to 0 for any box that has items. It also unchecks clbWeekdayOff and clbZone with one-line For loops. The second is the grid-loading routine, which hides columns by iterating an inline integer array {0, 6 through 17, 20} before it formats column 19 with DateFormate.

The fix is to keep the behaviour and spell each construct out in the plainest form. I could keep a loop over the combo boxes by declaring a typed array first. But six explicit If statements are just as short and avoid collection syntax altogether, so I use those. The grid's array is not arbitrary: it is exactly column 0, the contiguous run 6 to 17, and column 20. That maps cleanly onto one statement for column 0, a counted For from 6 to 17, and one statement for column 20. I have to check that bound closely, since 6 To 17 must include both ends, as the array did. Columns 1 to 5, 18 and 19 stay visible. The colon-joined loops and assignments each become multi-line blocks.

The same cleanup belongs in the other places that use these shortcuts. These include the clbDoctors unchecking loop, the LINQ-based filters in checkChars and IsNumber in MainModule, and the one-line report class declarations. Those probably need their own pass. A test should pin down that after clearMe every listed combo box with items sits at index 0, and that a box with no items is left alone. Both checked lists should end up fully unchecked and empID should be 0. After the grid loads, exactly columns 0, 6 to 17 and 20 should be hidden, with column 19 still using DateFormate.